The error message for an out-of-range declination or right ascension reports the wrong number. It divides the arcsecond or time-second value by Source.max_distance_from_nearest_beam_that_source_might_be_obderved_sec instead of converting seconds to degrees or hours. The log should show the rejected coordinate in real degrees or hours, so users can see what went wrong with a catalogue entry.

In this file, when d_from_catalogues_sec exceeds the declination limit or a_from_catalogues_sec falls outside the allowed range, the code flags problems in both band sets, logs a message and returns. The value in the message is divided by Source.max_distance_from_nearest_beam_that_source_might_be_obderved_sec. The message text says "градусов" or "часов", so the divisor has to be 3600 seconds per degree or hour. The beam-distance setting has nothing to do with unit conversion. Its value only gives the right answer if it happens to be 3600, so any tuning of that setting would silently corrupt the log.

I'll divide by the literal 3600.0 in both messages. A double literal keeps the division floating-point, so fractional hours and degrees show correctly. The same misuse of that field, and of lenght_reserve_for_final_cutting_sec standing in for 60, shows up in range checks and sidereal-time sums elsewhere, and I'm fixing those too. A test should feed in a declination of, say, 100° and check that the log reports 100 degrees, not a value scaled by the beam setting.